Several UI tests capture alert dialogs by subscribing to MessagingCenter themselves, and each one builds its own alert text. One formats it as "title: message" and another keeps only the title. Tests should capture alerts one consistent way, so assertions read alike and the capture logic lives in a single place.

Right now LogOutShowsItsAlert creates a List<string> and subscribes to Page.AlertSignalName through MessagingCenter, using AlertArguments from Xamarin.Forms.Internals. It records each alert as "title: message". The refresh test does nearly the same thing but records only alert.Title. That is why the two assertions differ in shape. It is also why both files import Xamarin.Forms.Internals only for this purpose.

I'll move the subscription into a static helper on Server, which both test files already import with using static. The helper returns the list and always uses the "title: message" format. LogOutShowsItsAlert's check for "Save Button: Message" stays as it is. The refresh test now has to match on a prefix, "Error: ", because the message text isn't fixed there. After that, both files can drop the Internals import.

One edge case is the subscriber key. It is the list itself, so every call makes an independent subscription and tests don't share state. A test should still pin down that the expected alert gets captured after the tap.